When an app setting for a service URL, such as IPMApiUrl, exists in the config but is empty or only whitespace, the app uses that blank value. The request URL then breaks. Blank entries should fall back to the built-in default URL, the same way a missing key does.

Right now EndUri reads AppSettings["IPMApiUrl"] and uses the ?? operator to fall back to the built-in address. That only handles a missing key. ConfigurationManager returns an empty string for an entry like value="", and that empty string passes straight through. EndUri becomes "" or whitespace, and every call built on it fails. The fix is to treat null, empty and whitespace the same way. A pattern match on string with !string.IsNullOrWhiteSpace keeps everything in one static readonly initializer, so no helper or static constructor is needed. A non-blank value is still returned exactly as written, with no trimming. I don't try to check whether it is a well-formed URI, since that would go beyond the bug.

The same ?? pattern appears for DWSApiBaseUrl, FeedbackIPMApiUrl and ResellerApiBaseUrl. Those get the same treatment so the behavior is consistent. Any other AppSettings reads with ?? probably need a look as well. A test should set each key to missing, "", "   " and a real value. The first three should give the default, and the last should come back unchanged.